The movement method in the AI movement script names its vector parameter "Rotation", but callers pass a direction to move toward, not a rotation. The name misleads anyone who reads or calls it. The parameter should say what it holds, and movement behaviour must stay exactly as it is.

Move takes a vector and, when MovementSpeed is non-zero, does four things with it. It normalizes the vector if its magnitude is over 1. It converts it into local space with InverseTransformDirection. It projects it onto the plane of m_GroundNormal. It feeds x and z into Atan2 to get m_TurnAmount. That is a heading vector, not Euler angles or a quaternion, so "Rotation" reads wrong next to Quaternion code elsewhere. This fits the wider clean-up of misleading names in the AI scripts.

I'll rename the parameter to Direction everywhere it appears. I'll keep the in-place reassignments rather than adding locals, so the logic stays exactly the same. Positional callers are unaffected. Any call that uses a named argument "Rotation:" would break and still needs a look. A test should pin down that nothing changes:
- a speed of 0 leaves the unit in place;
- straight ahead gives a turn of 0;
- a direction to the right gives π/2.